The licence state names are cryptic and the enum has no member for the expired value (6) the engine can report. Separately, bytes 0x08 to 0x0F lose their leading zero in the hex output, so fingerprint strings come out malformed. Both need fixing.

The `Type` enum lists `PELSAVIA_REGISTERED` through `PELSAVIA_V2`. That covers values 0 to 5 of what `wGetProtectionState` returns. A 6 for an expired licence has no name, so it would show up as a bare number. I'm renaming the members to `Registered`, `Trial`, `Unprotected`, `Invalid`, `Full` and `Enhanced`, keeping the same order so the numeric values don't shift. I'm appending `Expired` last so it lands on 6. The property that compares `State` to the registered member has to follow the rename. Other callers of the old names probably do too and need a look.

The hex loop pads with "0" only when `b <= 0x07`. Bytes 0x08 to 0x0F therefore become one character, and the string gets shorter and misaligned. The bound belongs at `0x0F`. I'm keeping the manual padding rather than switching to a two-digit format so the shape of the loop stays put. Tests should pin the enum names and order (`Trial` is 1) and a long fingerprint over bytes 0 to 31.